The chat radio UI, like many other UI scripts, clutters its model-binding and event-handler calls with explicit casts to Enum. The casts add nothing and make the code harder to read. Remove them across the UI code without changing any behavior.

In Start, this script calls BindModel with EM_FunctionType.Radio cast to Enum. It also registers Refresh on ChatManager's V_Radio through AddEventHandlerEx, with EM_RadioType.StateChange cast to Enum. OnDestroy unregisters with RemoveEventHandleEx, again with the cast. These methods probably take a System.Enum, and any enum value converts to that implicitly through boxing, so the cast is noise. Dropping it should give the same overload and the same boxed value. If some method had an overload taking the specific enum or an int, removing the cast could pick a different one, so I still need to check the signatures of BindModel, AddEventHandlerEx and RemoveEventHandleEx.

The add and remove calls must still pass the same enum value and the same Refresh handler, so unregistering keeps matching registering. The same cleanup goes across other UI files. There I also drop casts such as `as GameObject` on Instantiate, `(byte)` on literals, and casts on delegates and arguments. A compile-only check plus one smoke test that radio state changes still call Refresh, and stop doing so after destroy, is enough.